The layer selection page of the terrain extractor still refers to DEM type and spatial-reference target values, and namespaces, that no longer match the types it now gets from the TerrainExtractor support code. The page should compile and behave as before: an unset data source type still blocks validation, and a model spatial reference browse still fills the model field. The trace entry for a failed DEM file browse is also too prominent. The user already sees a warning box for it, so it belongs at a lower level.

The page's validation compares the data source type's DEMType against DemTypes.Undefined. When that matches, it shows the "ht.SelectDataSourceType" message and focuses the data source type control. The spatial-reference browse handler sends the result to the model spatial reference field when args.SpatialReferenceFor equals SpatialReferenceFor.LoadedElevationModel, and otherwise to the data source's field. Both enums are probably now taken from Syrofen.TerrainExtractor.Support, which the page already imports. Their members are probably named None and Model there. The imports of Syrofen.Domain.TerrainExtractor and Syrofen.TerrainExtractor.Support.Spatial then have no use left on this page, and keeping them could make DemTypes or SpatialReferenceFor ambiguous.

I plan to switch the comparisons to DemTypes.None and SpatialReferenceFor.Model and drop the two imports. I am not adding aliases or keeping the old namespaces alive. The support code is already the single home of these types, which the DEM processor's DemTypes.LandXml check suggests. I still need to confirm that None really means "nothing chosen" and not a valid choice, because otherwise validation would reject a real selection or let an empty one through. The rest of the page, and the other pages, need a look for leftover uses of the old members.

In LayerSelectionEditorModel_BrowseForDEMFile, the caught exception is traced at HmTraceLevel.Warning and then shown with MessageBoxLibrary.ShowWarning. I am lowering the trace to HmTraceLevel.Debug and keeping the message box, so the page stays usable and the user is still told. A test should pin down three things. An unset DEM type yields the select-data-source message and focus on that control. A browse with SpatialReferenceFor.Model updates only the model field. A null browse result changes neither field.